Dragging a picture from one Word document into another does not get reported as a drag-and-drop. The selection watcher looks for the moved shapes in the wrong document, so the move is never recognised. There are two related problems. Restarting the watcher can throw, or can leave the old loop running. Disposing the watcher does not stop its polling loop first. Cross-document drags need to be detected reliably, and restart and shutdown need to be clean.

At present the DND check walks `app.Documents` and picks the document whose `FullName` equals `prev.fullname`. After the document change that record probably names the destination document. The shapes are counted in the document the drag came from, so that is the wrong one. The fix is to match on `prev.prevfullname`, the source recorded with the document change. The test should pin this down. It waits until the watcher log shows the switch to b ("-> " plus b's name). Then it moves the picture and asserts that "Reporting DND." appears after that switch.

`Restart` calls `Stop()` and then sets `stopwatching` back to false straight away. The loop may never see the stop, and `RunWorkerAsync` throws if the worker is still busy. Merely sleeping would not help: the worker reports progress through the UI synchronization context, so I pump messages with `Application.DoEvents` until `IsBusy` clears. Resetting `stopwatching` belongs in `Start` instead, so that every start begins clean. `Dispose` should call `Stop()` before it disposes `bgnd_SelectionMonitor`, so the polling loop ends at its next check.